The image-processing code is hard to read and easy to misuse because of misspelled and misleading local names. Length variables are spelled "Lenth", the validation helpers are spelled "Vaild", and in the RGB8-to-BGR8 path a variable called the destination size actually holds the source size, which a comment has to explain away. The channel-order variable is named like a list, and in related classes "InValidBits" and the 8-bit conversion buffer field are named unclearly. Please make the internal names say what they hold, with no change to behaviour or to the public API.

In `ImageImprovment`, the RGB8 branch and the BGR8-with-flip branch both ask the converter for two buffer sizes. The first is for `m_emPixelFormatEntry`, which is the incoming data. The second is for BGR8, which is the temporary output allocated with `Marshal.AllocHGlobal`. The first is stored in `nDstBufferSize` and the second in `nSrcBufferSize`, which is backwards. The RGB8 branch even carries a comment admitting that the names lie. Both values are passed to `DxImageFormatConvert` in the right argument positions, so the behaviour is correct. The danger is that anyone touching the allocation or the later `UtilsHelper.Memcpy` will trust the names and swap them.

I'm renaming the source-format size to `nSrcBufferSize` and the BGR8 size to `nBGR8BufferSize`. I'm not using "Dst", because the final destination is `pOutputBuf` and that is a different buffer from the temporary one. Once the names are honest, the apologetic comment can go. I'll keep every call in the same order with the same argument positions: the allocation uses the BGR8 size, the convert call gets source size then BGR8 size, and the copy back into `pOutputBuf` passes the BGR8 size for `pBuffer` and the source size for `pOutputBuf`. The BGR8-flip branch follows the same pattern, so it gets the same renaming. That keeps the two branches visually identical, which makes a future divergence easy to spot.

The rest is smaller but in the same spirit. `emRGBList` holds a single `DX_RGB_CHANNEL_ORDER` value, not a list, so it becomes `emRGBChannelOrder`. `isRGB` is set from `GEV_IS_RGB8` specifically and sits beside `GEV_IS_BGR8` checks, so I'm calling it `bIsRGB8` to match the file's prefix style. `nLenth` in `CalculaLut` and `ReadLutFile` becomes `nLength`. The private helpers `__PointerVaild` and `__LengthVaild` become `__PointerValid` and `__LengthValid`, and every call site in `StaticDefectCorrection` and `ImageImprovment` has to follow. Since they are private, this class is probably the only caller, but a search is cheap.

The sibling classes share the problem. Another image-processing class has identical `nLenth` code in its LUT methods. The frame-data class has a field named `m_pProcessBit8`, but the code only fills it by conversion (copy, packed-to-MONO8, or valid-bit reduction), and it sits next to `m_pConvertBit8Temp`, so `m_pConvertBit8` fits. That field appears in the dispose path, the return from the Raw8 conversion, `ConvertToRaw8`'s `Marshal.Copy`, the lazy allocation, and the doc comment, and all of those must move together. In the processing methods, `emInValidBits` reads as "invalid bits" while holding the configured valid bits, so it becomes `emValidBits`.

I'm deliberately leaving the public override names `CalculaLut` and `ImageImprovment`, and the native `DxImageImprovmentEx`, alone, misspellings included. Those are part of the public surface or the native binding, and renaming them would break callers or the interop entry point, which this task rules out. I also won't restructure the duplicated size-query code into a helper. That is tempting, but it mixes a behavioural refactor into what should be a rename-only change that reviewers can check mechanically.

Because nothing should behave differently, the main check is that the solution still compiles with no leftover references to the old names. After that, the existing image tests should produce byte-identical output for RGB8 improvement, which goes through conversion to BGR8 into `pOutputBuf`, and for BGR8 with flip enabled. A test worth pinning down is that `StaticDefectCorrection` and `ImageImprovment` still throw as before for a zero pointer, and for a defect-buffer size of zero, which `__LengthValid` rejects through its `0 >= i64Length` check. `ConvertToRaw8` should also still return the same buffer contents across repeated calls with the same valid bits.